The code that deletes a recent project's folder stores that folder in a local variable named `dic`. The name reads like "dictionary" and says nothing about what it holds, which makes the removal logic harder to follow and review. Give it a clear, descriptive name without changing any behavior.

When the user confirms, this block takes the directory of `recentProjectModel.CppSavePath` and removes the model from `ItemDatas`. If that directory exists, it deletes it recursively, and if the delete throws, it logs an error that names both the project's `SavePath` and the directory. The local holding the directory is called `dic`. The name hints at a dictionary, and since the variable is handed to `Directory.Delete` with recursion enabled, a reader should know right away that it is the project's folder.

I'll rename it to `projectDirectory` and update every use in this scope: the `Directory.Exists` check, the `Directory.Delete` call, and the interpolated log message. The log text keeps the same shape and shows the same value. Nothing else changes, including the control flow, the exception handling, and the order of removing the item before deleting. The variable is local, so no other code is affected. No new test is needed beyond confirming that the existing build and behavior stay the same.